When a multi-word style string such as "bold italic" is entered and then exited, the style stack ends up unbalanced. Entering pushes one style per space-separated word, but exiting pops by comma-separated tokens. Exiting the same string should undo exactly what entering pushed.

enterStyle tokenizes its argument on spaces and pushes one style per token. exitStyle tokenizes on commas and pops one style per token without checking the name. For a string like "a b", entry pushes two styles, but exit sees a single comma-free token and pops only one. The leftover style leaks into later output. The reverse case fails too: "a,b" pushes one style and pops two, which can pop a style that belongs to an enclosing scope. Since exit never compares names, the only thing that keeps the stack consistent is matching token counts.

The fix is to make exitStyle split on spaces, the same as enterStyle. I also update the comment on enterStyle so it says both sides use spaces. I am not adding name checking on pop. That would change behavior for callers that rely on positional popping, and it goes beyond the mismatch. Callers might pass comma-separated styles and depend on that; this still needs a look. A test should enter and exit "x y" and confirm the stack depth returns to its original value.